The search routine works out twice, under two different names, whether the sales (SO) condition tab or the purchase (PO) condition tab is showing. It does this once for the required-field checks on the period kind and the order period, and again when it fills the search parameters. This is redundant and makes the method harder to read. The check for which tab is showing should be made once and then used by both the validation and the parameter building, so the two cannot drift apart. Behaviour must not change.

Right now the method sets `bSoCond` from `this.tabControlExt2.SelectedTab.Equals(this.tabPageSO)` near the top. That flag chooses whether `oSO_DT_FG` or `oPO_DT_FG` must have a selection, and whether the ends of `oSO_DT` or `oPO_DT` must be filled in. Further down, after `int i = 0`, it sets `bIsSoTab` from the same expression and uses it to choose between sales and purchase controls while filling `oBpParam`. The two flags come from the same call, so they mean the same thing. Keeping both invites someone to change one and not the other.

I will keep the name `bIsSoTab`, because the parameter-building code already uses it and it says more than `bSoCond`. I will rename the early flag to `bIsSoTab`, update its two uses in the validation checks, and drop the later declaration so that building the parameters reads the flag set at the top. The other way round, removing the early flag and moving the later one up, would amount to the same thing. Renaming the early one leaves the larger parameter block untouched. I still need to check that the later declaration is in a scope that can see the earlier one. If the early flag sits inside a nested block that closes before `int i = 0`, dropping the later line will not compile, and I will have to move the declaration out.

The one possible change in behaviour is that the tab is now read only once, before the checks. If the code between the validation and the parameter building could change `tabControlExt2.SelectedTab`, for example while clearing grids, the values would differ. That path still needs a look, though it probably does not touch the tab selection. A test should run a search from each tab and confirm that the same validation messages and the same `oBpParam` values come out as before.